Records loaded from the classic PMAC source get mangled on the way into the database. Any site reference containing an apostrophe is stored with the apostrophe doubled. On the row-by-row insert path, timestamps lose their fractional seconds and go in as text instead of as dates. Stored values should match the source exactly on both the bulk and the row-by-row paths.

When the loader builds each outputRecord, it takes the SiteRef from item[2] and doubles every apostrophe with Replace("'", "''"). That is manual escaping for hand-built SQL. The fallback insert, though, passes @sr as a parameter, and the bulk copy sends the value as it is. So the doubled quote is stored literally. I'll drop the Replace and use item[2].ToString() directly. Doubling the quote only at the parameter would be the same mistake, so no escaping is needed anywhere. In the fallback path, @ts is currently built as a "yyyy-MM-dd HH:mm:ss" invariant-culture string. That cuts off milliseconds and leaves the server to convert the text back into a date. Passing the DateTime in record[3] directly lets the provider send a real date value, matching what the bulk copy sends. The Enterprise and UtiliCore loaders do the same quote doubling and build their dates from substrings, so they get the same fix.

A test should load a row whose SiteRef contains an apostrophe, such as "O'Neill", and a timestamp with milliseconds. It should force the fallback path and check that the stored SiteRef and timestamp match the source exactly. The column type may still round sub-second precision, which probably needs a look.